When an item has no text record yet, the code creates a new RoClobData and mints its own GUID string for the Id. Identity generation is then duplicated in this one spot. Identifiers for these records should come from one place so they stay consistent.

Right now, when `item.RoClobDataId` is null or `FindAsync` returns nothing, the code builds a `RoClobData` with `Id = Guid.NewGuid().ToString()` and the tenant. It adds it to `cntx.RoClobData` and copies `clob.Id` onto `item.RoClobDataId`. That explicit `Guid` call is the only reason this file imports `System`. My plan is to construct the record with just `TenantId`, leave the Id to the entity's own default, and drop the unused `using System;`.

The key condition is timing. `item.RoClobDataId = clob.Id` runs right after the record is added to `cntx.RoClobData`, before any save. So the Id must already be set by the time the object is added, not filled in by the database on `SaveChanges`. I still need to confirm that `RoClobData` (or its base) sets the string Id in its constructor or property initializer. A test should create an item with no clob, save it, and check two things: `RoClobDataId` is non-null, and it points to a stored record whose Content can be read back.